When an NF-e event (correction letter or cancellation) is sent and the answer comes back, saving the event record to the database can fail without anyone noticing. The user believes it was recorded when it was not. A failed save should be reported to the user, with the database's error.

Right now, after the SEFAZ response is parsed, the event is inserted into FATURAMENTO_EVENTO through Dados(...).Exec_SQL(), and the return value is thrown away. If the insert fails, the code goes straight on. For an authorized cancellation (tpEvento "110111") it still marks Faturamento_NotaFiscal as Cancelado, so the note looks cancelled while the event row holding arqCC, arqPermissao and SEQUENCIA is missing. Exec_SQL appears to return "OK" on success and error text otherwise. So I keep that result in sGravado and show a MessageBox with it when it is not "OK".

I only warn. I do not abort the cancellation update. The event is already registered at SEFAZ, so the local cancel flag should still reflect that. I could roll everything back, but that would hide an authorized cancellation. Tests should pin down the normal path: correction plus cancellation leave no messages, both rows are stored with AUTORIZADO, and the note ends up Cancelado.